Each tab page in a module window is currently named after the prefab it was instantiated from, such as ActivityPackageView(Clone) or BuildDecsView(Clone). Any UI path that reaches into a tab therefore depends on prefab names and Unity's clone suffix, and breaks whenever a view is renamed or swapped. Tab pages should have stable names based on their tab position, so that paths stay the same when the prefab behind a tab changes.

Today a module window instantiates its tab views as its own children under the module panel, and they keep Unity's default clone names. The pay test follows the Pay item button into the Activity module. It then reads LabelBuyNum and clicks Button under Activity/ActivityPackageView(Clone)/GameObject. Tests for the war hall prison tab, the training conscript and hospital tabs, the camp's advanced tab, the town castellan tab and the building description tab all address the same kind of clone-named node. The cause is that the page's name comes from whichever prefab happens to be loaded. It says nothing about which tab it is.

I'll name each instantiated page after its index in the tab list: TabView0, TabView1 and so on. That index already matches the toggle items under TabView/listContent. For example, item1 opens the war hall page that becomes TabView1, and item2 opens the training hospital page that becomes TabView2. The Activity package page is the first tab, so it becomes TabView0. Keying names on the prefab type instead would keep the same brittleness, so the index is the better choice. One thing still needs a look: the tab bar itself is named TabView. The path lookup should match whole segments, so TabView0 must not collide with it. The pay test should pin down the following. The purchase count reads "Purchases left: 1" at the new path before the buy click. After the failed U3D_payCallBack, gold is still 100 and the count still reads "Purchases left: 1". The other module tests need the same path update.